The items-received popup and the corner item notice do not work in the rebuilt UI. When items arrive, the popup should list up to four slots, each with the item, its name and its count, and its close button should dismiss it. The corner notice's button should use or batch-use the item and then show the next notice. Its close button should dismiss it without using anything.

Today the registration method wires up the bag panel and the SkillPanel close button, but nothing for GetItmSuccess or UIToolTipManager. As a result, the popup's slots under ItemContent have no bag-item view and no name or count labels. The close buttons and the corner tip's BtnName also have no click handlers. I will follow the existing pattern of registering a per-prefab setup with PrefabRegistry.Register. For the popup, I loop over slot0 to slot3, create a bag item in each with GuiBagItemTools.instance.CreateGuiBagItems, add UILabels to the "name" and "count" children, and start each slot inactive so that unused slots stay hidden. The close button is bound by name to OnclickClose. On the tooltip manager, I bind BtnName to OnClickBtn and btn_close to CLoseThis on ToolRightBottonTip. I keep those odd method names because they are the existing handlers, and I use string EventDelegates rather than new lambdas.

The tests should check four things. The popup shows only when needshow is set, and a second list without it stays hidden. The labels read the item name and "X2". The third slot stays inactive. The corner button sends c2s_use_item and moves on to the next notice, while close sends nothing.